The CameraRegistrationGui code carries redundant casts and conversions: casting values that already have the target type, calling ToString() on settings that are already strings, and similar clutter. These trigger analyzer warnings and make the code harder to read. Remove them, with no change in behaviour.

In this file, the camera-name check compares strDevice against (string)Camera.VideoDeviceName. The camera.ini write stores Properties.Settings.Default.Version.ToString() under the "Version" key. CloseTheHandle tests (IntPtr)hAppMutex against IntPtr.Zero. The Version call is a no-op only if that setting is typed as string. The casts are no-ops only if VideoDeviceName is a string and hAppMutex is an IntPtr. I should confirm those declared types before dropping anything. If VideoDeviceName were typed as object, dropping the cast would turn == into a reference comparison, which would silently change the result. So that check matters most.

The same cleanup belongs across the project. That covers TeachLocHeader.ToString(), the unused result locals from MessageBoxError, and ternaries of the form "? true : false". It also covers the (int)0 literal, the unused brush and rectangle in the button paint code, the duplicate strFidName assignment, and the redundant Cast on templateList. Since nothing should behave differently, the existing tests should keep passing. A focused test could assert that camera.ini still gets CameraName and Version written when the device matches, and that CloseTheHandle resets hAppMutex to zero.